The abstract base class that every parsed formula token derives from is called IsTypeFunction. The name reads like a predicate or a type check, so it tells nothing about what the class is. Its companion list type, TParsedTokenList, already uses a clear naming scheme that the base class does not follow. The base class should get a name that matches that scheme, everywhere it is used across the formula code. Behaviour must not change: parsing, token comparison, token cloning and evaluation should all work exactly as they do now.

In this file HealthDTO derives from IsTypeFunction and overrides its members. GetCursorPos is the equality check: it calls the base and then compares as HealthDTO. TestNoLock returns a new HealthDTO built from Name and CurrentSchemas. ParseJsonDate collects name tokens into a case-insensitive set and returns an IsTypeFunction array. Evaluation calls the static IsTypeFunction.GetValidators. The type is the root of the token hierarchy, and each token's CacheManager or CheckpointData returns a TracedNode. Its name hides that role, and it sits oddly beside TParsedTokenList. Renaming it to TParsedToken makes the pair read together.

I considered leaving the old name in place through a using alias, or a thin subclass that points to the new one. A subclass does not work here. Overrides of GetCursorPos, TestNoLock and ForController must match the base signatures exactly, and a shim type would not satisfy them. A per-file alias would keep both names in circulation, which is the confusion I want to remove. So this is a plain rename of every reference, with no logic touched.

The references come in several forms and all of them have to move: base-class declarations such as HealthDTO, Layout, NullableValues and MarkerBookmark; override parameter and return types; local variables such as toAdd and lamc; array element types; and static calls made through the type name. Those static calls include GetValidators, IsEndToken, DualIdentifier, OverloadName and SetFullName. The generic argument in ValidateResult.GetStringIndex<T> also needs the new type, or the empty-array return in ParseJsonDate would not match its declared return type. The same sweep covers the other token files, for example VimHost's TestNoLock. I still need to search the rest of the project for any remaining references, including comments and documentation that mention the old name.

Since nothing should behave differently, the existing formula tests are the main check, and they should pass without edits. I would make sure some tests cover the parts that depend on exact signatures. GetCursorPos equality should hold across token types. TestNoLock cloning should hold too, including the token that clones its array so the copy stays independent. ParseJsonDate should return an empty array when any parameter is not a name token, and otherwise return top - start + 1 tokens.